The event handlers in the settings form have names like OnEywCheckChanged, OnEhaAddressTextChanged or OnEiySetModeZero, which say nothing about which control or setting they handle. Finding the handler behind a given checkbox, dropdown or text box means reading each body or tracing the designer wiring. Maintainers want every handler named after the setting or control it updates, so the form can be read and changed without guesswork. Behaviour must not change: each control should update exactly the same setting in exactly the same way as it does now.

Most handlers in this form are short routines that copy a control's value into CurrentSettings. Some write Sound properties with clear names such as VsAddIsToCdEnabled or SleepmodeBorderIs. Others write fields with opaque names such as wx.cou, wy.etz or Mail.bwg. The handler names, however, are three-letter codes like Eyw, Ehk and Eit, plus a suffix that mostly describes only the event shape (CheckChanged, IndexChanged, TaggedValueChanged). The logic is fine. The problem is that the names give no hint of purpose.

My plan is a pure rename, with every method body left as it is. Where a handler writes a readable Sound property, I take the name from that property without the Enabled suffix, so VsModRenotifyEsi becomes OnVsModRenotifyEsiChanged and TurnOffDisplayEnabled becomes OnTurnOffDisplayChanged. Where the target field is opaque, I name the handler after the control it is attached to. That gives OnFeedAAddressChanged, OnPopPasswordChanged, OnSmtpSecurityChanged, OnOkClicked and OnCancelClicked. The mode buttons become OnSetModeZero through OnSetModeSeven, keeping the number each one assigns to wl.bao.

I could also rename the opaque settings fields (cou, bwf and the rest), but I am leaving them alone. They probably take part in how settings are saved or read elsewhere, and renaming them is a larger and riskier step than this readability fix needs. Another option is to drop the named methods and hook up lambdas in code, but the designer owns this wiring, and named methods keep the form editable there.

Everything else that refers to these methods by name has to change too. The designer file subscribes each control's event by method name, so every subscription there must switch to the new name. A stale reference fails to compile, so the build will catch any I miss. I still need to search the project for string-based lookups or reflection on handler names, which the compiler would not catch. I also have to avoid collisions among the new names. OnVsModRenotifyChanged and OnVsModRenotifyChangedOnlyChanged are separate handlers. So are OnFeedAOptionChanged, which handles the checkbox writing wx.cpa, and OnFeedAOptionValueChanged, which handles the up-down writing wx.coy. Each control must stay attached to the handler that writes its own field.

Because the bodies stay as they are, the existing quirks remain exactly as documented in their comments. The address handlers set the field to null on a failed parse. The port text handlers for feeds A and B store 0. The POP and SMTP port handlers keep the previous value when the text does not parse. The shifted dropdowns store the index minus one, and no selection gives -2. The tagged handlers still depend on tag text: a three-digit group/index tag for the voice slots, the sh/sm/eh/em tags for sleep mode, and integer tags for the mail intensity arrays. I am not changing any of that here.

A useful test drives each control on the form and checks that the matching CurrentSettings member changes. That proves the designer wiring still points each control at the right handler after the rename. The most important cases are the similarly named pairs above, along with OK still applying settings and Cancel still only hiding and resetting the form.